Several methods in IxraVex and DbManager use generic local names such as `num`, `num2` and `array` for counts and indexes. A reader cannot tell what these variables hold. They should get descriptive Italian names that say what they mean, and behaviour should not change.

In this method, `num` holds the result of `myLib.general.VerificaNumChecked(ugClienti, "sel")`. That is the number of checked rows in `ugClienti`. The code uses it twice: it gates the processing with `num > 0`, and it sets `toolStripProgressBar1.Maximum` to `num + 1`. The comment explains the +1 in terms of selected rows, but the variable name says nothing about that. I'm renaming it to `numeroSelezionati`. The name is Italian, to match the other locals here such as `seriale` and `imp_codice`. I'm keeping the rename purely lexical: the same declaration, the same initial 0, the same comparison and the same +1, so the progress bar bounds stay the same.

The same kind of rename applies elsewhere. In the trigger parsing, `array` becomes `triggers` and the index becomes `indiceTrigger`. In DbManager, the result of `CercaIndiceTabella` becomes `indiceTabella`. I still need to check that no later use of `num` in this method, beyond the lines I'm touching, is missed; the compiler would flag one anyway. No new test is needed. A successful build plus the existing behaviour (progress bar range, zero-selection skip) is enough.